The fraction-total validators on the RPEM form (the LRPE, LRPD and G-class split checks) all hold their result in a local named `b`. That name says nothing about what it holds. Anyone reading these checks has to trace back to the `Utilities.IsClose` call to learn that it means "the fractions sum to 1.0 within tolerance". I want that local given a descriptive name in every one of these checks, so the intent reads at a glance where it is tested and returned. Behaviour must stay exactly the same: tolerance, tab selection, error messages, focus and return values.

Each of these validation methods works the same way today. It writes the sum of its fraction fields into a total text box. It then sets a bool `b` from `Utilities.IsClose(1.0e0, sum, 1.0e-6)`. If `b` is false, it selects tab 6 on `tabControlRPEM` and a sub-tab on `tabControl1`, sets the error "Value is invalid! Total fraction not equal to 1.0" on the total box, focuses that box and returns `b`. Otherwise it clears the error and returns `b` at the end. The sub-tab is 2 for the LRPE checks, 3 for the LRPD checks and 4 for the G-class check. The pattern repeats for the FN and FP LRPE totals, the FC, FN and FP LRPD totals, and the G-class total.

The problem is only readability. `b` carries the outcome of the whole check and is what the method returns, yet its name gives the reader no hint of that. The comments nearby already explain the tolerance and the float rounding. The variable itself still reads as anonymous, which makes `if (!b)` and `return b` harder to follow than they should be.

I'll rename the local to `valid` in every one of these methods. Then `if (!valid)` and `return valid` say what they mean. I thought about going further and dropping the local, either returning the `IsClose` result directly or folding the else branch away. But the value is used three times in each method: once for the branch and once for each of the two returns. Reshaping the control flow across six copies is a bigger edit than the need calls for. Pulling the repeated block into a shared helper that takes the total box and the tab index is also tempting. It would change structure, not just naming, so I'll leave that for another time. I also keep the early `return valid` inside the failure branch even though it is redundant with the final return. That keeps the edit a pure rename.

Each `b` is local to its own method, so the rename cannot collide or leak between the validators. I should still check that no method already has a local or field called `valid` that would now be shadowed or clash. Within the lines I'm touching there is no such name. The rest of each method, and the class as a whole, still need a look before I'm sure. All four occurrences per method must change together: the declaration, the negated test and both returns. A missed one would fail to compile, so the compiler will catch that.

Nothing outside these methods depends on the local's name. The callers see only the returned bool. `Utilities.IsClose`, its arguments and the 1e-6 tolerance are untouched. The order of side effects stays the same on both paths: setting the total text, then either switching tabs, setting the error and focusing, or clearing the error. No designer file or other code should need editing.

Since this is a rename with no change in behaviour, a test should fix the existing behaviour so the rename is shown to preserve it. Fractions summing to exactly 1.0 should return true and clear the error. A float sum such as 0.1+0.2+0.3+0.4, which lands within 1e-6 of 1.0, should also return true. A total that is clearly off, such as 0.9999, should return false, set the "Total fraction not equal to 1.0" error on the right total box and select the expected tab indices. Running that against each validator before and after the rename should give the same results.